Several test files check the newest reply for a file descriptor in their own ways. Some write a local helper, and others inline the command and error checks. These checks have drifted apart. The tests should check "latest reply answers this command" in one consistent way, so a mismatch reports the same way everywhere.

In this file, the local Last(fd, cmd) takes Sdk.Of(fd).Last() and asserts the tuple (cmd, 0) against (Cmd, Err). The bad-GPIO test repeats Sdk.Of(fd).Last() twice, checking Cmd 21 and then Err 4. Another test file has its own Last that checks only Cmd and leaves Err to the caller. A third file checks Cmd 24 inline. I am moving the command check into a shared Sdk.Last(fd, cmd) that asserts Cmd and returns the reply. I keep error checks out of it, because the tag tests expect many different nonzero errors. The shared helper asserts Cmd through Assert.Equal on its own, not as a tuple.

Here, the local Last stays as a thin wrapper. It calls Sdk.Last and then asserts Err is 0, so existing callers still require success. The GPIO failure case becomes a single Sdk.Last(fd, 21) with Err asserted as 4. The other files drop their local helper or inline check and call Sdk.Last directly. Test behaviour should stay the same, except that a wrong command and a wrong error now fail as separate assertions.